The module tests run against the live site, but nothing yet exercises the document manager page. A user picks the purchase order type, then picks an order such as OC-9002 from the autocomplete, and the page should list that order with no error message. We want that path covered, so that a regression in the type selection or the order lookup shows up before users hit it.

The test class already drives several pages through SiteClient, for example attaching an image to a purchase order and printing documents through ImpresionDocumentos, and it relies on seeded data such as order 9002. The document manager, Pag_DocumentManager under /WEB/Forms, has no test. That page works through two postbacks. The first changes ddlDocType to the purchase order type, "POR", which probably rebuilds the rest of the form. The second selects an order in the acPurchaseOrder autocomplete control. That control is a user control, so its fields use prefixed names (txtAutoCompleteAdd, hfdId, hfdName), its event target is the full ctl00$ContentPlaceHolder1$acPurchaseOrder name, and the event argument is "Select". I follow those two steps instead of opening the page straight to an order, because the failure I care about is in the selection chain.

The test should check that lblMessage stays empty after each postback. An error on the type change and an error on the order select are separate failures, so each needs its own assertion. It should also check that the page ends up holding order 9002 in hdnIdDoc. An empty message alone would not prove the order loaded. I also extend the header comment that lists what the file covers.